The settings tab misbehaves in three ways. Opening a tab that has no options throws an index error. When the tab is re-entered, the highlight caret always jumps back to the first row instead of the option that is actually selected. The layout-copy step leaves behind stray temporary objects and has no usable RectTransform. The tab should open cleanly and show the caret on the current option.

In the copy-building code, `copyObject` is created with `new GameObject()`, which only has a plain Transform. So `GetComponent<RectTransform>()` returns null, and anything that later uses `copyXfm` works on nothing. I'll add the RectTransform instead of fetching it. In the loop over choices, each iteration creates `newObject` with a HorizontalLayoutGroup and reparents it under `copyXfm`. Those objects and the `choice` objects are only scaffolding and are never cleaned up, so I'll destroy both at the end of each iteration. Whether anything else still holds references to `choice` needs a look.

`SetFirstSelected` indexes `options[_optionSelected]` without a guard, so an empty `options` array throws. An early return on zero length handles that. It also calls `SetSelectedCarat(0)` while highlighting `_optionSelected`, so caret and selection disagree whenever the index is nonzero. Passing `_optionSelected` keeps them in sync. A test should cover an empty options array and a nonzero `_optionSelected`, checking that the caret lands on the selected row.